The customer address template selector still compares against the old short AddressType names, Bill and Ship. The enum members are being renamed to Billing and Shipping. The selector needs to follow that rename so it compiles and keeps sending bill and ship addresses to their own layouts.

The selector throws if it gets a null scan view model. Otherwise it checks customerViewModel.DesiredAddressType. Bill returns mCustomerBillToViewCell and Ship returns mCustomerShipToViewCell. Every other value falls through to the combined template. Once the AddressType enum uses Billing and Shipping, the references to AddressType.Bill and AddressType.Ship no longer resolve. The fix is to point the two comparisons at the new member names and leave the branch order and the fallthrough as they are.

I keep the explicit enum comparisons rather than switching to string or integer values. Named members catch this kind of rename at compile time. Other users of AddressType across the project probably need the same update, and serialized or persisted values tied to the old names still need a check. A test should confirm that Billing maps to the bill-to cell, Shipping to the ship-to cell, and any other value to the combined template.